When a synced transcript for deponent John Doe is imported into a case, the transcript viewer gets his name wrong. Copying a citation for a selection should end with "J Doe Dep. Tr." followed by the page-line range. Creating a designation list from the selected lines should name the list with his last-then-first initials and the first page-line, so 7:3 gives "DJ-703". Today the name that is stored and the name that is read back do not agree, so citations and list ids come out mangled. Both are visible to users and are pasted into legal documents.

The viewer builds a citation in `TranscriptViewerViewModel` by passing `transcript.Deponent` through `TranscriptToolkit.GetFirstInitialLastName` and appending " Dep. Tr. " and the start and end page-lines. It builds a designation list id from `GetLastFirstInitials(transcript.Deponent)`, a hyphen and the minimum selected `PgLn`. `Deponent` is written on import by `DtoHelper`, which calls `TranscriptToolkit.JoinName(first, last)`. The reading helpers split that string back into first and last with `SplitToFirstLastName`. The likely cause is that the form `JoinName` writes is not the form the splitting helpers expect, so first and last get swapped or mis-split. John Doe's initials and short name then come out wrong.

I could special-case the parsing in the viewer alone, but that would leave the same mismatch in `TranscriptsSanctionExport`, in the format-string path in `TranscriptToolkit`, and in the toolkit's own list naming. I would rather give the join and split helpers one extra argument that selects a single consistent name form, and pass it wherever the deponent is written or read: `JoinName` in `DtoHelper`, `SplitToFirstLastName` in the formatter and the sanction export, `GetFirstInitialLastName` for the citation, and `GetLastFirstInitials` (with `null` in its middle argument) in both places the viewer makes ids and in the toolkit's script naming. Keeping the argument explicit means other callers that rely on the current behaviour probably stay as they are. I still need to check which callers those are and whether names already stored in old cases read correctly under the new form.

For edge cases, a null deponent still falls back to an empty string in the toolkit's list-naming and format paths. The sanction export still leaves both name columns empty when splitting returns null. A single-word name and an empty first name need a look, so that the first initial does not index past an empty string.

The test should go through the real models. It imports a synced transcript into a new case with `CaseJobsTests.ImportTranscript` and drives the viewer through attach, appearing and appeared. It waits for lines, selects page 7, lines 3 to 5, then calls `CopyCitation` and `CreateDesignationListFromSelection`. A shell clipboard and a navigation stub supply what the viewer needs. It should assert that the clipboard text ends with " J Doe Dep. Tr. 7:3-7:5" and that exactly one `DesignationScript` exists, with id "DJ-703".